In GControll1, a private int field called `name` holds the number parsed from a pose sprite's name. Because this is a MonoBehaviour, the field hides the inherited `name` property, which confuses readers and may trigger a compiler warning. The field should get a name that says what it holds, with pose assignment behaving exactly as it does now.

The class declares `int name`, and both loops that fill `pozaNide` slots use it as the out target of `int.TryParse(spritePos[j].name, ...)`. They then copy it into the parent `Poza` component's `number`. The field is only a scratch value for that parse. Its name, though, hides the inherited `name` property that every Unity object has. It sits right next to `spritePos[j].name`, which really is that property, so a reader can't easily tell which `name` is meant. The cure is to rename the field to `poseNumber`. That fits what the value means and matches the `number` field it feeds. I could make it a local `out int` inside each loop instead, but keeping the field and only renaming it keeps the edit small. I also don't know yet whether other code reads it later.

Every reference has to move together, both TryParse calls and both assignments. Any other use of `name` in this class still needs a look, so it isn't left pointing at the inherited property. An unparsable sprite name still gives 0, as before. Controll5 gets the same kind of rename. A check should confirm each Poza still gets the number from its sprite's name.